The message dialog gets two things wrong. A message shown with only an OK button also shows a Cancel button, so the operator gets a choice that means nothing. The confirmation setting is also inverted: the follow-up question comes up when a caller turns confirmation off, and not when it asks for it. OK-only messages should show just OK, and the follow-up question should appear only when confirmation is requested.

In the switch on `buttons`, `MessageBoxButtonsCross.OK` falls through into the `OKCancel` case, so an OK-only message gets both `btnOk` and `btnCancelStd`. The old comment says this on purpose, but it does not match what callers ask for. I give `OK` its own case that adds only `btnOk` and makes it the default, because it is the only button. The rule that the non-proceeding button is the default still holds everywhere else, so I reword the comment to cover the single-OK exception. `OKCancel` stays as it is.

The second bug is in the loop further down. The branch that asks the nested question tests `processWillBeContinue && confirmation == false`. The nested call passes false, so as I read it, that call can meet the same condition again instead of asking once, while a caller passing true never gets asked. Testing `confirmation` directly fixes both: the nested call with false cannot re-enter the branch. Tests should check that an OK-only dialog has exactly one button and that it is the default. They should also check that the follow-up question appears once when confirmation is true and not at all when it is false.